The lantern prize exchange can't talk to the server yet. The game has no way to fetch this season's prizes with their remaining stock, and no way to redeem a prize for a registered player. Players need to open the exchange, see each prize with its stock and lantern cost, and redeem one. The exchanged state and the reduced stock should come back correctly after a restart.

ServerLogic already wraps each server call as a Post with a path, success and fail callbacks, and opc/argument pairs. Mail award acceptance, for example, passes uid and key from UserAccount. I need two more such calls against EntityCollectPath: one for the entity list (OPC.ENTITY_LST) and one for the exchange (OPC.EXCHANGE_ENTITY), which takes uid, key and the prize's index. Both replies carry the season list with its stock, and they come back as a '|'-separated string whose second part is JSON. Rather than make every caller parse that, I'll wrap _success in a small helper. It feeds JsonMapper.ToObject of that part into EntityDetailInfoManager.Init first and only then calls the caller's callback, so the shop can just call refresh. The fail path stays as the caller's own.

The shop panel and the CharacterPanel entry point come along with this. A test should pin down several things. The listing shows stock and cost. A shortfall of lanterns gives a tip. A sold-out prize refuses. A successful exchange drops the stock and takes the chips. The exchanged state survives Restart. With the server down, the request-fail tip appears and the chips stay untouched.